In the dual-stage dialogue, both portraits currently look the same no matter who is speaking, so it is hard to tell at a glance whose line it is. The speaking side should be lit and the other side dimmed. When the line carries an emotion, the speaker's portrait should also grow slightly, anchored at its feet. The change should animate smoothly rather than snap.

The dual-stage dialogue class keeps one SeatWidgets per side, each with a Slot control that holds the portrait. Nothing here sets that slot's modulate or scale per line, so speaker emphasis has to come from somewhere new. I want one helper that takes a seat, a brightness and a faceEmo flag. It sets modulate to a grey of that brightness, clamped to 0–1, and sets scale to 1.03 for emotive lines or back to 1. Because the Slot pivot sits at the bottom centre, the portrait grows up from its feet instead of from its middle.

I animate both properties in parallel over 0.18 s, easing the scale with a cubic ease-out. Rapid line changes would stack tweens, so I kill the seat's previous LightingTween and store the new one. If _root is not inside the tree, CreateTween is unusable, so I set the final values directly and clear the tween. The callers that pick each side's brightness per line still need wiring. Tests should check the clamping, scale reset when faceEmo is false, and the instant path outside the tree.